Several of the "disable" action commands store the disable status in a local variable called `enabled`. That covers `DisableLockTamperAlarmsCommand` and `DisableLockUnsecuredAlarmsCommand`, and also `DisableRandomScreeningOnDoor` elsewhere. The name says the opposite of what the value is, which misleads anyone reading or copying these constructors. The variable should be named for what it holds, and the commands should behave exactly as they do now.

In the `DisableLockTamperAlarmsCommand` and `DisableLockUnsecuredAlarmsCommand` constructors, the code parses `AdvancedDoorAlarmStatus.Disable` back through `Enum.Parse` and converts it to an int with `Convert.ToInt32` under the invariant culture. It stores that int in a local named `enabled`, then writes it to `Value` as an invariant string. The value is correct. Only the name is wrong, probably because the code was copied from the matching enable commands.

`DisableRandomScreeningOnDoor`, in another file, has the same mislabeled local around `RandomScreeningStatus.Disabled`. I'm renaming it there too so the disable commands read consistently.

I considered simplifying the roundabout parse-and-convert into a plain cast of the enum member. I'm leaving it alone because changing it is a separate concern, and a pure rename carries no risk of altering `Value`.

Since the local is scoped to each constructor, renaming it to `disabled` affects nothing outside that constructor. `Property`, `Value` and `ConfigurationType` stay exactly as they are.

A test should construct each of these commands and check three things:
- `Value` equals the invariant string of the disable member's underlying integer.
- `Property` is unchanged.
- `ConfigurationType` is unchanged.

Those checks pin down that the rename didn't change what is produced.